The admin upload forms (article pictures, link logos and similar) accept a file of any type and save it under the image folder. They should accept only image files and report the usual upload error otherwise. A failed save should also stop processing instead of carrying on.

Today the handler takes the text after the last "." of the uploaded name as ExtName, builds realName from "admin", the current ticks and that suffix, and saves the file. Nothing checks what the suffix is. The catch around the save registers the uploaderror() script but does not return, so the method carries on after a failed save. In sibling pages the next step is writing the "../image/" path to the database, and this page probably does the same. Several admin pages repeat this pattern, so I'll put a single case-insensitive whitelist (.jpg, .jpeg, .gif, .png, .bmp) in the shared PublicMethods class rather than checking inline on each page. Each page then calls it right after extracting the suffix.

On rejection I reuse the existing uploaderror() startup script and return before any name is built or file written. I also add a return in each catch. Because only the text after the last dot counts, a name like "a.jpg.txt" is rejected, and a name with no dot gives an empty suffix and is rejected as well. A test should show that ".JPG" is accepted, that ".txt" and a missing suffix are rejected with nothing saved, and that a save failure stops before the record is written.